The OPC server test routine leaves the server connection open when it finishes. When group creation fails, or after the browse step, nothing disconnects and the test group is never removed. Running the test should leave no group or connection behind, whether it passes or fails.

Today the test method connects `svr`, creates an asynchronous callback group and browses the address space, reporting each step in `lv_TestList` and `txt_Status`. Both catch blocks around group creation (the OPC exception one and the bare catch) mark the step failed and return while `svr` is still connected. The normal path runs through the browse try/catch and then ends, which leaves both the group and the connection open. Every test run probably leaves a dangling client session on the server.

I'll call `svr.Disconnect()` before each early return. At the end, after the browse result is reported either way, I'll call `group.Remove(false)` and then disconnect. A finally block would need care, because the early returns have no group to remove, so explicit calls are simpler here. The same gap probably exists in the sibling admin forms, and they need the same cleanup. A test should confirm the server shows no remaining group or connection after both success and failure runs.